When tracing is switched on in both the application and the device service, both processes write to the same per-device-class trace file. Lines from one side can overwrite or clobber lines written by the other, so the trace of a device such as MotionSensor:Motion2 is incomplete or garbled. Both sides should append cleanly to the shared file, and a test should prove it.

The trace writer keeps one shared writer per file. Under a lock it writes a timestamp, the prefix, the method name and the message, then flushes. The lock only orders writers inside one process. When the application and the device service both hold the same file open, each stream keeps its own position. After the other process writes, this stream's position lags behind the real end of the file, so the next write lands over the other side's lines. My fix is to seek the writer's BaseStream to the end just before each WriteLine, inside the existing lock. Reopening the file for every line would also work, but it costs more and drops the cached writer. The cast to StreamWriter assumes the writer is always a StreamWriter, which I still need to check where it is created.

For the test, tests/App.config already turns the switch on for both sides. I'll note the file's current length in the temp directory and open and close a MotionSensor through the service. Then I'll read from that offset with FileShare.ReadWrite, because the file may still be held open. The trace must contain the OpenService, open and close entries for [MotionSensor:Motion2].